On a menu's page, the "Preparation round" button stays unusable even when the menu has input regions. Its enabled state is decided when the page is bound, before the regions have loaded, and nothing asks again afterwards. The tests never caught this: the round test opens breakfast and not dinner. There is also no test proving that, on a server without the patient selection template, the meal groups overview still lists the target group's patients and opens one for a role such as Intensivist. Both paths should work and be covered by the role-based tests.

In the menu view model, the load sequence fills InputRegions, chooses CurrentInputRegionIndex through GetStartingIndex, and then decides whether the overlay shows. ChangePreparationRoundCommand is bound to its button before any of that runs. So the button evaluates CanExecute against an empty region list and never evaluates it again. The fix belongs right after the starting index is set: cast the command to Command and call InvalidateCanExecute, with a short comment saying why. Moving the command's creation to after the load would also work. But the binding already exists, so re-asking is the smaller change and keeps the construction order alone.

The test that should have caught this is AChosenPreparationRoundIsSavedAndShowsWhenTheMenuOpensAgain. It opens breakfast through OpenBreakfast and reopens "Ontbijt". I will switch it to Open("Diner") and SaveAndReopen("Diner"). Diner is probably the meal where the round is actually offered and the stale button state shows. The assertion stays the same: after choosing 09:45 and saving, reopening the meal still shows 09:45.

For the older-server coverage I want a second role test. Today WithoutMenuHoldersOnTheServerTheMenusOverviewOpensAMenu calls SignIn("Poliklinisch arts") and wraps its whole body in a try/finally. The try ends with _app.Home(), and the finally signs back in. Copying that frame into a new test would duplicate it, so I will pull it into AsRole(role, work). AsRole signs in with the role, runs the work, goes home, and keeps the finally that restores Cardioloog. I will move the doc comment about signing anew onto AsRole, since that is where the behaviour now lives, and leave SignIn itself unchanged.

The filter sequence is also repeated: build an ObjectFilterOption, call OnFilterChangedAsync, then ApplyFilterAsync with the same option, all on the main loop. It appears verbatim in the first test and in Selection(). The new test needs it with a different id. I will factor it into Filter(list, id, selected), taking a ViewModel. That means OnFilterChangedAsync and ApplyFilterAsync must be reachable on the base ViewModel in the Mvvm namespace, which still needs a look. The selected object comes in as a Func<object>, so it is read inside OnLoop and not on the test thread, just as the inline lambdas did before. This needs the Core.Data and Core.Mvvm usings.

The new test, WithoutTheSelectionTemplateOnTheServerTheMealGroupsOverviewOpensAPatient, runs as Intensivist. It opens PatientMealGroupsViewModel via "Menu/GetPatientMealGroupsView". The view model exposes no loaded list of target groups the way MenuTargetGroups does on the selection, so the test fetches them itself. It casts MenuTargetGroupServiceCaller to IServiceCaller<IEnumerable<IMenuTargetGroup>> and calls ExecuteAsync on the loop. It then filters on "TargetGroups" with the single result. The edge here is that Single() fails loudly if the test server returns more than one group, which I want. The id "TargetGroups" has to match what this overview's filter screen uses, and I should confirm that.

The test should pin down the full visible path. After waiting for "Afdeling 3 Noord", it picks the row by its bracketed index and opens it. The resulting screen must contain "Jansen, P. | 1000001". The refactored menus test must still open MenusViewModel, show "Regulier", and reach "Stamppot boerenkool" under "Warme maaltijd". Selection() must behave exactly as before through Filter.